In the excise register, the Дії menu item "Експортувати в DBF дані про реєстрацію в ЄРАН" opens its dialog. Pressing OK there brings the station down, because the server-side export is not implemented. Users need it to work.

For the chosen firm and period, it should write the issued documents and the received documents into DBF files in the folder the user picks. Each file should hold only the fields the user selected, under the user's own column names. Registration numbers and dates, which the database does not hold, may be left empty.

Today `ExportERANData` on the server's INakl implementation just throws NotImplementedException. The client calls it from FormExportERAN when the dialog closes with OK, so the exception escapes and ends the station. The client then expects a list of Guids naming temporary server files, which it fetches through IProgress. `GetTempFileName` and `ReadTempFileStream` there also throw today. So implementing the export alone is not enough: the progress service has to hand back the file names and serve reads in parts as well.

For the data I take the organisation's documents from CARD joined to RDCARD, plus ORG for the firm's own EDRPOU. I filter on `C.IDORG` and on `RC.DOCDATE` within the period, ordered by date. The period bounds arrive as nullable `p3`/`p4`, so I substitute a far-past start and a far-future end when they are missing. I treat the end date as a whole day: its `.Date` plus one day, with a strict less-than comparison.

The documents then split by route. Those with ROUTE equal to `RTFDocRoute.In` are the received ones. Every other route, and a null route, counts as issued, which is how the firm's own outgoing documents get picked up.

`expFields` comes in as an object. I treat it as the client's `List<NaklExpField>` and, for each `NaklMoveType` (Outgoing, then Incoming), keep only the fields of that move. A move with no chosen fields produces no file at all rather than an empty one.

Each file's columns carry the `UsersName` of its fields. DATEDOC and DATA_REG are typed as dates and everything else as strings. I fill values by field name: document number, date and type come straight from RDCARD. Seller and buyer EDRPOU swap depending on direction: for a received document the partner (PEDRPOU) is the seller and the firm is the buyer, and the reverse for an issued one. The seller's branch (PDEPT) is only known for received documents. Every field I cannot map, notably the registration number and date, stays DBNull instead of being invented.

I do not write a DBF encoder of my own. I reuse the project's `DBFExportBase` through a small private subclass that calls `ExportTable` with the table, the `useFoxFormat` flag and a `ZSprExportResult`. That keeps the format consistent with the other DBF exports. I then write the produced body to the server's temp directory under a new Guid, which is the same path scheme Progress's `TempFile` uses, so the existing read and delete calls find it.

The file name the writer chose is recorded in a new `Progress.Names` dictionary, so `GetTempFileName` can return it. `ReadTempFileStream` needs to keep a per-file read position so the client can pull the file in chunks. `SeekToBegin` and `DeleteTempFile` must reset that position and, in the delete case, the recorded name too.

A GUI test should pin this down end to end. It seeds an org with one RDCARD document routed `ZvitFirm` and dated today, opens the excise register and clicks exportERANData. It then sets the save path in FormExportERAN, confirms, answers the message that follows, and checks that a DBF for the issued documents, named with today's date, lands in the chosen folder. The first dialog seen must be FormExportERAN. Ideally it also checks that no incoming file appears when there is nothing received.